Several OCL operations that the core's own expressions rely on are not available to the evaluator today. These include collection `select`, `size` and `notEmpty`, value `isNull`, number `abs`, `floor` and `round`, and `externalId`. Because of this, expressions the framework writes itself cannot be evaluated. Examples are the automatic multiplicity constraints such as `self.Resource->notEmpty`, an expression handle's ExternalId column, and the OCL-to-SQL symbols. These operations should evaluate with normal OCL meaning. Using one on the wrong kind of argument should raise an OCL conformance error, not fail in some other way.

The operation installer registers a fixed set of operations. It covers collection operations such as LastOperation, value and type operations such as AsStringOperation, the element and constraint operations, and the operators IfOperation, the boolean connectives and sqlLike. None of these answers to select, size, notEmpty, isNull, abs, floor, round or externalId. The core still produces expressions that use them. A multiplicity constraint on a single link reads "self.Resource->notEmpty". An ExpressionHandle with AddExternalId set adds an ExternalId column. The SQL symbols name the number operations. So the framework's own expressions fail against its own evaluator.

The operators file says that the parser, the semantic pass and the evaluator special-case operators by name. I don't want to grow that list. These are plain operations with fixed signatures, so each one fits as an OclOperationBase subclass installed next to its peers. The collection ones go beside LastOperation, and isNull, externalId and the number operations go beside FormatDateTimeOperation. The three number operations differ only in the arithmetic, so one NumberOperation parameterised by name, installed in a loop, keeps the code small. That matches how the boolean operators are already installed.

Select has to follow the per-element calling convention that reject already uses. It is called once per element, with Values[0] the evaluated body and Values[1] the element. It appends to the result list when the body is true, which keeps the source order. Its signature is ListType plus BooleanType, and it uses TypeOfSource so the result keeps the element type. Size and notEmpty must cope with a missing collection: size gives 0 and notEmpty gives false. I expect "self.safeCast(Task).TaskTimes->size" on a phase to hit that path, probably because the cast yields nothing. isNull takes an untyped argument so that it applies to any value. It is true when there is no element at all, or when the element's AsObject is null, which covers both a null attribute and an empty single link.

The number operations need exact OCL semantics. abs of -2.5 is 2.5 and abs of -3 stays the integer 3, so an integer source keeps its integer type. floor of -2.5 is -3. round rounds halves upward, so -2.5 gives -2 and 2.5 gives 3, not banker's rounding. Both floor and round return integers. The conformance check on the declared parameter types must still fire. A type used where a collection is expected ("Project->size", "Project->select(...)") must raise an EBoldOCLError whose message contains boeNoConform. The same goes for a string passed to abs or externalId.

The tests should pin down each of these cases. For select and size, the test counts Projects named 'Apollo' against a name that matches nothing. For notEmpty, it runs with and without an explicit self. For isNull, it covers a booked TaskTime, a fresh unbooked one and a set Name.

The ExternalId test builds a ReferenceHandle over the space and an ExpressionHandle ordered by resource name with AddExternalId on. It reads the column through ITypedList and resolves each value back through IExternalIdService to the same object. For the multiplicity constraints, a helper can search "self.constraints" for the check whose body text matches and then read its result. That result should be true for a booked time and false for an unbooked one. Finally, the header comment of the operators file needs a sentence that covers these new operations.